The navigation target names in the shared Statics code can't be used as switch case labels or attribute arguments. Code that picks a page or view for a target has to use chains of string comparisons instead of a switch. I want every target name to be a compile-time constant so it works directly in case labels and attribute arguments. Each value should keep its current text, which spells its own field name, so nothing that stores, compares or tracks these names changes. The doc comment should describe how the values behave afterwards.

Every navigation target in this class is a public static readonly string whose value is the field's own name, from Splashscreen and Home through the Discover, RefundTracker, Profile, AccountSettings and More groups. The class doc comment states the trade-off plainly. Other assemblies read the values at run time, so a changed value is picked up without recompiling them. The cost is that the fields cannot be switch case labels or attribute arguments. Callers such as the account settings view model pass these fields to NavigationService.Navigate, and that call works either way. Code that needs to branch on a target is what suffers.

The cause is a C# language rule. Case labels and attribute arguments must be constant expressions, and a static readonly field is not one, however literal its initializer.

The code does suggest a workaround. Because each value spells its own field name, a caller could write nameof(SomeTarget) as a case label and get the right text without touching this class. I don't want to rely on that. It would make a naming convention carry real behaviour. If a value ever drifted from its field name, a nameof label would still compile and would silently stop matching. Another option is a parallel enum or a lookup dictionary, but that duplicates the list and the two copies can fall out of step. Making the fields const removes the limitation at its source and keeps a single definition.

The price is the one the old comment describes. A const is copied into each consuming assembly at compile time, so changing a value means rebuilding everything that uses it. These names are identifiers, not configuration. They are also probably compiled together with the projects that reference them, so I accept that and rewrite the doc comment to say so. The comment on Home about every value being distinct is still accurate, and it becomes more useful. If two targets ever shared a value, a switch listing both would fail to compile instead of quietly taking the first branch.

A few things still need a look. String equality and interning are unchanged, because literal initializers were already interned and const literals are too. Reflection behaves differently, though. A const shows up as a literal field with IsInitOnly false, and it cannot be set. Any code that enumerates these fields, for example to build a page registry, probably still works with GetValue(null). Anything that filters on IsInitOnly or tries to assign the fields would break, so I need to search for reflective use of this class. Nothing is renamed and no value text changes. Anything that persists these strings or sends them to tracking therefore sees the same data. Once the fields are constant, I can turn existing if/else chains over target names into switches where that reads better. That is optional and separate from this change.

A test should pin down the invariants the new code depends on. Every public field in the class should be a literal string whose value equals the field's name, and no two values should be equal. A small switch over a few targets, such as Home, ProfileAccountSettings and AccountSettingsChangePassword, compiling and mapping each to the expected branch would confirm that case labels now work.